The Chapter 3 test for deleting the core file only checks that its screen-effect sequence shows a glitch and sends its "Shout" message. The screen-shake part of such sequences, which starts on one entry and stops on a later one, is never exercised, so a broken shake could ship unnoticed. The test should cover a sequence of a glitch, then a shake start, then a shake stop. It should confirm that the camera actually moves while the shake runs and comes back to rest afterward. The message log the test relies on also has to keep working after the dialogue tests drop it.

Today the Chapter 3 scene gives the effects component only a glitch overlay. The "CoreFileDelete" sequence holds a single Glitch entry of length 1 with messageID "Shout". The test waits for the error text and then for game_Part4 to load. At the end it checks that the log got exactly "Shout". Nothing confirms the glitch is visible at the right time, and no shake entry runs at all.

The log class the test uses, MessageLog, lives with the dialogue tests, and those tests are dropping it along with the sequence test that needed OnSequenceComplete and ProcessMessage. Chapter 3 only needs the Shout receiver, so I will define a small MessageLog beside it. It keeps the `got` list and a private Shout method for SendMessage to reach. Other test files that may still refer to MessageLog need a look, so this single definition still covers them and doesn't collide with another.

A shake needs something to move. I'll give the effects component a fresh transform named "ShakenCamera" through EngineHost.Set under "cameraTransform". That key has to match the field the effects component actually shakes, which I still need to confirm. Because the object is new, it sits at the origin, so "moving" and "back at rest" can both be read straight from localPosition.magnitude against a small threshold like 1e-5. I won't compare against a stored position. I'm extending the existing sequence rather than building a separate fixture, because the real flow through DELETE_CORE_FILE.EXE is what should trigger it.

The sequence becomes three entries. First the same glitch with "Shout". Then a ScreenShake entry with startEffect and waitTimeAfter 0.5. Last a ScreenShake entry with stopEffect. The shake entries carry no messageID, so the final assertion that the log equals just "Shout" still holds. It also now guards against the shake entries sending stray messages. Ordering matters too: the shake should only be seen after the glitch overlay has turned off, and the stop entry should bring the camera back to rest.

After the error text appears, the test should pin down three things in order. First, within a second the log holds one message while the glitch overlay is active. Then, within two seconds, the overlay is off and the camera is displaced. Finally, within one more second, the camera is back near zero. After that the existing checks follow: the level change to game_Part4, the single "Shout", and no engine errors.